The type that holds a parsed DX-cluster spot is called Spot2. The name says nothing about what it is. It reads like a leftover second version of some other Spot type, and it is easy to confuse with radio-side spot objects in the same code. Anyone reading ClusterClient, the spot store or the publishing path has to open the class to learn that it is a spot received from a telnet cluster. The type should carry a name that says it is a cluster-received spot. Behaviour, parsing and filtering should stay exactly as they are today.

Today ClusterClient keeps received spots in a dictionary keyed by string with Spot2 values. FlushSpots drops entries older than 30 minutes and returns the rest. TakeSpotsInRange prunes by _settings.pruneMin and hands back the spots inside a frequency window. PublishSpots walks those arrays and pushes them to the radio. ManageSpotReceived inserts or updates entries under a lock on _spots. Three parsing branches build Spot2 instances from regex match groups. One uses the five-argument constructor with a source. The other two use the six-argument constructor with a time and a null source. All of this is sound. The only problem is the name of the value type.

Spot2 is unclear. Inside PublishSpots, the code compares our spots against spots that already exist on the radio, using a key of the upper-case callsign, "_", and the frequency. At that point a reader cannot easily tell which object is ours and which belongs to the radio. ClusterSpot states the origin directly: a spot parsed from a cluster line. So I am renaming the class and both of its constructors. The constructor signatures and bodies stay as they are, including the kHz-to-MHz conversion and the fallback to frequency 0 when parsing fails.

I could leave Spot2 in place and add a type alias or a thin subclass. A subclass is impossible because the class is sealed. An alias in each consuming file would leave two names alive and keep the confusion. A plain rename is the cleanest option. The class has no serialization attributes that would make the name part of a wire format. The DebuggerBrowsable attributes on its fields are not affected by the rename.

Inside this file, every reference has to follow. That means the dictionary's generic argument, the return types and locals in FlushSpots and TakeSpotsInRange, the List in TakeSpotsInRange, the datas array and the foreach loop in PublishSpots, the ManageSpotReceived parameter, and the three construction sites. FlushSpots and TakeSpotsInRange are public and return arrays of the type. That makes the rename part of ClusterClient's public surface, so every caller elsewhere in the project must be updated too. I still need to search the solution for remaining Spot2 references: UI code, tests, and anything that consumes FlushSpots. Reflection or string-based type lookups would not show up as compile errors, so they need a separate check, although probably none exist.

On edge cases: none of the logic changes. The age comparisons stay strict less-than against the computed cutoff. The digital-mode exclusion checks through GetIsDigital stay the same, and so does the locking. The rename carries no risk of behaviour drift as long as the project compiles cleanly and nothing refers to the old name through text.

For tests, any existing spot tests should be retargeted to ClusterSpot and should pass unchanged. That rename is the real check that nothing moved. It is also worth pinning down a few behaviours. The five-argument constructor should still turn "14074.0" into 14.074. A spot older than pruneMin minutes should be discarded by TakeSpotsInRange, while one inside the range and still fresh should be returned and removed from the store. FlushSpots should return each stored spot only once.